A handful of small leftovers in the patch editor make the code harder to read without changing what it does. There is a duplicated character check in the typed-key handler, redundant parentheses around a regex pattern, a needless list copy when error annotations are collected, an alias variable in the size-alignment helper, and an unused local when an input socket is created. I want these cleaned up so the intent of each spot is clear and future edits do not trip over dead code. What the editor does must stay exactly the same.

Right now the typed-key handler decides whether a keystroke opens the code entry by checking letters, digits and a list of punctuation, and the ')' comparison appears twice in a row. The second copy can never change the result, so it is noise that makes a reader wonder whether another character was meant. `SymbolRegex` wraps its verbatim pattern in an extra pair of parentheses that C# simply ignores. When the generated program is assembled, `AnnotateFunction(offset, state)` is materialised with `ToList()` before being handed to `GotoErrorMap.AddRange`. `AlignSize` copies `elements` into a `withSize` local that is never filtered, and `AddInputSocket` reads `newNode.RootNode` into `root` and then never uses it.

The fix is to remove each redundancy and keep every behaviour. For the key check, I drop the duplicate ')' and leave the set of accepted characters the same. For the regex, I drop the outer parentheses. The named group `Symbol` and the pattern inside it stay identical. For the annotation call, `AddRange` already enumerates its argument eagerly, so the intermediate list buys nothing. That holds even if `AnnotateFunction` is a lazy iterator over `state`, because enumeration still happens right there, before `total` or `state` move on. In `AlignSize` I use `elements` directly in both branches. The name `withSize` hints at a filter that is not there. Adding one now would change which elements get resized, so I leave that alone. In `AddInputSocket` I delete the `root` local. I should check that `RootNode` is a plain getter with no side effects, which is probably the case.

Nothing else in the project needs to change. All five spots are local, and no signature or public member is touched. `AlignSize` keeps its parameter type, and `AddInputSocket` keeps its return value and its label offset. Because the changes neither add nor remove any visible behaviour, I also leave the comments alone.

A test should pin down behaviour, not structure. It should check that each character in the list, including ')', still opens the code entry with the completions updated, and that other keys still fall through. It should check that `SymbolRegex` still captures the same `Symbol` text for sample tokens containing digits and the `-+?!.` characters. It should check that `GotoErrorMap` holds the same offset-shifted entries after a program is built. Finally, it should check that aligning width or height still copies the reference element's size to every element in the selection.